Row queries currently match every row: the base row-query class accepts any row, so any query provider that does not override this behaviour reports every row as a hit, and query rules have no real effect. Row matching should honour the rule's query column. A column of '*' means any cell in the row may match; otherwise only the cell in the named column is checked.

Right now `RowQueryBase<T>.Match(IRow)` simply returns true. Its own comment warns that subclasses that filter rows must override it, and the providers I am rewriting now only supply `MatchResult`, so each row should pass or fail on its cells. I will make the base `Match` do the row-to-cell dispatch. It calls `CheckArgument()` first and returns false for a null row. If `Rule.Col` is "*", any cell in `row.Cells` may satisfy `MatchResult`. Otherwise I convert the column letter with `MatchHelper.LetterToNumber` and test only `row.GetCell(column)`. I also treat a negative converted index as "any cell", which covers an empty column, assuming `LetterToNumber` returns a negative value for empty input. The related validator code relies on the same assumption, but I still need to confirm it. `GetCell` can return null, so every `MatchResult` override has to accept null.

Doing this once in the base keeps it out of every provider. I am also adding two protected helpers so providers share text extraction and comparison. `Text` returns a cell's `ToString()`, or the value's own `ToString()` when it is not a cell. `Compare` maps a comparison result onto `QueryRuleValueCondition`, with any condition it does not list falling back to less-or-equal. Tests should cover a "*" rule matching a value in some cell, a lettered column ignoring matches in other columns, a null row, and a missing cell in the target column.